In the generic work queue's result-merging loop, the local that holds the dequeued stored result is called `c`. The name says nothing and makes the merge step hard to follow. It should get a descriptive name, with no change in behaviour. This matches the naming cleanup across the other work-queue classes.

The loop takes a lock on WorkQueue on each pass. If HasResult is set, it copies WorkQueue.ResultObject into a local and clears HasResult. Otherwise it breaks out. After leaving the lock it folds that local into `current` through WorkQueue.MergeMethod. The comment above says the merge order is arbitrary, so the merge must be associative and commutative. The local's one-letter name, `c`, hides that it is the result another worker had stored. I am renaming it to `storedResult`, to match the renames in the sibling classes: `wh` becomes `waitHandle`, `t`/`i` become `minDelay`/`delay`, and `rr` becomes `readResult`.

This is only a rename. The lock scope, the HasResult handshake and the argument order passed to MergeMethod all stay the same. The local is declared inside the loop body and used only there, so nothing outside this method needs to change. No new test is needed. The existing tests that merge concurrent results should still pass unchanged, and the build would confirm that no stray reference to the old name is left.